Across the RoModule services, many local variables carry names that say nothing about what they hold, such as temp, tmp, flag and ejec. Some names are also misspelled or misleading, like srRiskMap, tipification, rrnawEvent, and riskInstances for a list of control instances. In the paged listing methods, the count that is passed to the result as the full total is stored in a variable called temp. The names should describe their contents so the code is easier to read and review. Behaviour must stay exactly the same.

Three paged endpoints in this file follow the same pattern, for control executions, action plans and risk map evaluations. Each builds baseQuery and, for the latter two, applies SetPendingTasksFilters. It then counts the query before paging, orders by CreationTime descending, and skips and takes according to the input. The count is stored in temp and passed as the first argument of PagedResultDto. The comment already says that this value is the total across all pages, so temp hides the one thing a reader needs to know. I am renaming it to totalCount in all three places.

This is a pure rename and is part of a wider naming cleanup in the module. I keep the scope tight on purpose. The count still runs before Skip and Take, the ordering is untouched, and the DTO constructors receive the same values as before. I am not folding the count into the constructor call or pulling the three methods into a shared helper. They differ in entity and DTO type, and a refactor like that would turn a readability change into a behaviour risk. The other files in the cleanup get the same treatment: an intermediate variable is inlined only where it adds nothing, as with an id returned straight from FirstOrDefaultAsync.

Nothing outside these local scopes refers to temp, so no callers need to change. The compiler will catch any missed reference. Existing tests on these endpoints should still pass unchanged, since totalCount must keep reflecting the unpaged, filtered count. A useful check requests a page smaller than the matching set and asserts that TotalCount equals the full number of matches while Items holds only MaxResultCount entries.